In the 按方式排名 (rank by way) screen, choosing an indicator whose configured name contains an apostrophe, such as 工业废水'外排'量, makes the query fail. The user gets no ranking for that indicator. The query should succeed, and the ranking should appear under a column carrying the indicator's exact name, apostrophes included. The region filter built from the selected administrative code should also receive that code as a value instead of having it pasted into the query text. Existing rankings for ordinary names must stay the same.

Today setMidZD builds its SELECT by string concatenation. The indicator's display name, strPZMC, goes in as a quoted column alias: AS '...'. An apostrophe inside the name ends that literal early, so the statement is malformed. The simplest fix that keeps the quoted-alias form is to double every single quote in strPZMC before it goes in, so SQL Server reads it back as the literal name. Switching to bracket quoting would only move the problem to names that contain a closing bracket, so I'd rather keep the existing quoting and escape it properly. strPZX is the indicator's column expression from configuration, and it stays as it is.

The region filter has the same weakness. The form's getXZQDM splices strXZQDM and its two- or four-character prefixes into the WHERE text. I want those clauses to refer to a @XZQDM parameter instead. The prefix matches become LEFT(@XZQDM,2) or LEFT(@XZQDM,4) + '%' rather than Substring in C#. setMidZD then has to bind that parameter, so it needs the raw code as a new argument next to strXZQDMWhere. getVST in the business layer passes it through, and the form's call site hands it strXZQDM. The national branch ("100000") probably doesn't reference the code at all. Binding a parameter that goes unused is harmless. A null code falls back to an empty string, the same way the other parameters do.

The test should extend the existing rank-by-way case. It adds an indicator config row whose name holds apostrophes and selects it in listSjpz. It runs butCx_Click and asserts that no message box appears. It then reads the 75 and 25 values from the column named with the apostrophes. The original share and running-share assertions check that the parameterised region filter still picks the same districts. The test also needs to clean up the config row it inserts.